The test for the logos and banner is named as if it proves that only web links get opened, but it only shows that the links file is fetched again. The name should say what it actually checks, and the short wait should explain itself.

The test loads links from `Links(Address + "sponsor.png")` and clicks `discordlogo`, `youtubelogo`, `sitelogo` and `sponsorPictureBox`. It waits until `linkRequests` reaches 5, pauses 200 ms, then asserts that `messages` is empty. Nothing in it shows a web link being opened. The suffix "and_open_only_web_links" therefore promises more than the assertions check. A reader could take that half as covered when it probably has no positive test.

I'm renaming the method to `Logos_and_banner_fetch_the_links_file_again`. I'm keeping the body, the count of 5 and the delay unchanged. The 200 ms pause still has a job: it gives any stray handoff time to surface before the empty check. I'm adding a comment saying lines that are not http or https hand nothing to the browser. Without it the delay looks arbitrary. Proving that real web links do open would need its own test, and I'm leaving that out of this rename.